The tools menu's master-list picker only offers seven masters: カテゴリ, メーカ, 仕入先, 部署, 資産区分, クラス分類 and 特定保守区分. サブカテゴリ, 型式, 品目分類, ユーザ and 部品 cannot be listed from there, so users have no way to browse or maintain those masters from the tools menu. All twelve should be selectable, and each one should open its own list.

frmToolsMenu keeps two parallel sequences. The _Masters array holds enmマスタ values, and cboMaster is filled with display strings in the same order. The selected index presumably maps into _Masters when cmdMasterList is clicked, though I still need to check that handler. The five missing masters are simply absent from both sequences. The fix is to append サブカテゴリマスタ, 型式マスタ, 品目分類, ユーザマスタ and 部品マスタ to _Masters, and to append their labels to the combo items in exactly the same order.

The main risk is the two lists drifting out of alignment. If they do, choosing an item opens the wrong master, or indexes past the end of the array. I am keeping the parallel-array shape and not building a new mapping, because appending is the smallest change to the existing pattern. frmMasterMainte_List also has to load each new master and edit its rows correctly; the サブカテゴリ case is being added there alongside this.

A test should confirm that cboMaster holds 12 items. It should also select each new name, click cmdMasterList, and check that the list form's fgList is bound to a DataTable.